The method that marks a bidder as the default one has a misleading name. It reads like "delete default bidder", while it actually sets the chosen bidder as the default, and the dispatcher for the default-bidder request calls it under that confusing name. The method should have a name that matches what it does. The leftover "新增方法" (new method) labels on the bidder comments should also go. The code should then read correctly for whoever maintains it next.

In the partial CHttp class, the bidder handlers sit together: GetBiddersAsync, AddBidderAsync, DeleteBidderAsync, and the handler commented "设置为默认投标人" (set as default bidder), which is named DelDefBidderAsync. The "Del" prefix suggests deletion, and it sits right next to a real delete handler. That makes the name actively misleading. The dispatcher's BidderDefaultRequest case routes to it, and the comment there says it saves the default flag. So the name is wrong, not the behavior. I'm renaming it to SetDefaultBidderAsync and leaving the body alone: the same null check on MessageData, returning Status 0 with "无效的请求数据", and the same request flow. While I'm here, I'll trim the stale "新增方法：" prefix from the other bidder comments.

The only call site I know of is the BidderDefaultRequest case in the message switch, and it has to be updated in the same step. I still need to search the project for any other reference to DelDefBidderAsync, including reflection or string-based lookups, before I drop the old name. Nothing changes in behavior, so a test only needs to pin down that a BidderDefaultRequest still reaches this handler and that a null MessageData still returns Status 0.